Several default and policy behaviours in the options are off. The Lock safeguard in policy merging checks the wrong exclusion list, and its reset does not give a case-insensitive set. The AutoCAD sidecar pattern catches any "~$" file, not just the open drawing's own. The agent should start automatically by default, not only at login. Admins need managed Lock and AdditionalExcludedProcesses to combine predictably.

When a merged policy would leave UnknownProcessPolicy at Lock with nothing excluded, the guard refuses it and resets the managed list. Today it reads AlwaysExcludedProcesses on both the incoming and current policy, and it resets that list with an empty collection expression. But the managed list admins set through the AdditionalExcludedProcesses subkey is what the guard has to count. So I switch both counts and the reset to AdditionalExcludedProcesses. The reset becomes a HashSet with StringComparer.OrdinalIgnoreCase, because a bare [] gives no comparer and process names have to match regardless of case. The problem text still names alwaysExcludedProcesses, and the new test checks for exactly that wording, so I keep it. Tests should cover three cases: a local Lock with an empty managed policy is refused, a managed Lock with nothing excluded is refused, and removing the policy hands the local config back.

Two defaults also change. The AutoCAD entry's "~$*" matches every tilde-dollar file in the folder. I tie it to the document with "~${file}", assuming the sidecar matcher expands {file}, which I still need to check. AgentAutoStart moves from Login to Always so the tray is brought up in each user's session. The launcher code probably acts on that value, and that is worth confirming.